On the title screen, when a player checks a data move (enters the move password and user code) and then closes the completion popup without taking the move, the check screen's close no longer works as it should. Closing it should return to the data-moving popup.

The flow is: from Scene_Title, OnPressMoving opens Popup_DataMoving, OnPressCertification opens Popup_DataMoving_Certification, and OnPressInputPassword with a valid password and user code opens Popup_DataMoving_Comple. If the player closes that completion popup instead of taking the move, the check screen is probably left in a state where its OnPressClose does not bring back the data-moving popup. I still need to look at how the certification and completion popups track each other and whether closing the completion popup tears down or replaces the check screen.

A test in NetworkTests should pin the behaviour down end to end against the test server, with the password set to "pass". After the completion popup is closed, the same certification instance must still be the running popup, which Assert.Same checks. Its close must then leave Popup_DataMoving running.